The service menu code no longer builds against the current shared helpers, UI dispatcher and card-reader base class. It should compile again and keep its behaviour: the list still scrolls on first launch, the NFC reader test still shows the card's issuer and number, and the restore-settings message still appears. Also, the log before Dispatcher closes says the URL could not be opened exactly when it did open. It should say so only on real failure.

The service menu still calls things that have since changed in other places. On first launch it finds the ListBox's ScrollViewer through Controls.Helpers.VisualTreeHelper.FindChild. It overrides CardReaderOnCardInserted with a non-generic CommandResult, yet it reads e.Value.Issuer and e.Value.Number, so the override has to match the base class's CommandResult<CardData>. After restoring settings it passes withTimeOut and centralized to UIDispatcher.ShowTextMessageBox, which the current overload probably no longer accepts. Separately, in the close-with-URL path the condition is backwards: it logs "Не вдалося відкрити Url" when ProcessHelper.OpenUrl returns true.

For the scroller I'll use Controls.Helpers.VisualHelpers.FindVisualChildren<ScrollViewer>(LbxMain).FirstOrDefault(). The existing null check on scroller already covers the case where the template has not built one yet. I still need to check that the first ScrollViewer it yields is the ListBox's own and not one nested inside an item. For the message box I'll pass only the text and the 3. I'll look at what the overload now does about timeout and centring, because dropping the old arguments may change how the box behaves. The OpenUrl fix is just negating the condition. A test should pin down that a failed OpenUrl logs the message and a successful one does not, and that the card-inserted text shows issuer and number when the result is Ok. Other files need their using lists updated, two PersonalArea view models need their payment-not-found message switched to Garvifen.BusinessObjects.Uids.PaymentNotFound, and UIDispatcher needs a static constructor.